This spatial-grid manager file no longer compiles. The project now uses a different grid-vector type, logging class and object-pool namespace, so the file's references to them fail to resolve. It needs to build against the current libraries so the scene grid keeps working.

The file uses a two-component integer grid vector under the short name VectorI2. It also logs through Log and keeps a static pool of LocusRectReg shared by every manager, built with capacities 30 and 400. Once the surrounding code moved on, those names no longer resolve unambiguously. The grid vector is now Unity's Vector2Int. Log lives in JALNEDOR.Unity. ObjPool is probably visible from more than one namespace, which leaves the unqualified name ambiguous or missing. I'm fixing each one at the reference point and not renaming usages across the file.

For the vector, a file-level alias VectorI2 = UnityEngine.Vector2Int keeps every existing use unchanged, and it matches the alias the sibling files are getting. Log gets a scoped alias inside the namespace block. The pool field gets an explicit CyroZa qualifier; I'm not adding a blanket using CyroZa, which could drag in other clashes. The capacities stay at 30 and 400, so behavior is untouched. The real check is that the project compiles, and that SetPoolMaxCapacity still reaches the same shared pool.